WSD discovery mishandles printers whose vendor extension reports an IPv4Address that carries the web server's port as "host:port". The device's IP address and its network address come out wrong. Discovery should keep the bare IP as the IP address and use the vendor-reported host and port as the device's network address.

Right now the probe-match parsing takes IPv4Address as the IP address verbatim. The XAddrs host and then the packet Source are used only when it is null. When a printer's vendor extension reports "host:port", that whole string ends up in IpAddress. Because the value contains a colon, the host gets wrapped in brackets as if it were IPv6, and Network.Address is built from that bogus host plus the XAddr port. I'll split IPv4Address on ':' and use the first part as the IP. When there are exactly two parts, the vendor value itself becomes Network.Address, because it names the web server's port, which can differ from the XAddr port. Other values keep falling back to the XAddr-derived host and port. A value with more colons would be mangled by this split, so that case needs some thought.

The discovery test's fake responder currently sends an HPDiscoveryExtension without any IPv4Address. I'll switch it to VendorExtension and include an IPv4Address built from the XAddr's authority, so a non-default port shows up as "host:port". Assertions should check that IpAddress is the bare IP and that Address keeps the port.